Three test classes each keep a private copy of the same setup: start a session, send a plan (the example plan by default), optionally choose a room, switch to 3D and run three frames. These are Edit3DTests, Go3DTests and ModelsTests. The copies can drift. ModelsTests' copy already lacks the room option and the default plan. Any change to how tests enter 3D has to be made three times. The setup should exist once, shared by all test classes, and behave exactly as it does today, so every 3D test starts from the same state.

Edit3DTests and Go3DTests each carry a static In3D(plan, roomGUID) helper with identical bodies. Each one creates a Session, sends the plan through session.Player.SendPlan (falling back to Session.ExamplePlan), and calls DrawRoomScript.drawRoomScript.TapSelectRoom with the room DTO looked up by GUID when a room is given. It then runs "Go3DScript Go3DSetDefault false" and "frame 3". ModelsTests has a narrower In3D(plan) that requires a plan and has no room selection, but otherwise runs the same two commands. That makes three copies of one idea, and one has already drifted in its signature.

The need is not a bug in behaviour. It is duplication in shared test setup. The way a test reaches 3D is a fixture concern, not a concern of any one test class. If entering 3D ever needs another frame or a different Go3DSetDefault argument, someone has to find and edit all three copies. If they miss one, the test classes quietly start from different states.

Session is the natural home for it. It already exposes ExamplePlan and the Run and Player plumbing the helper uses, so a static Session.In3D with the fuller signature (optional plan, optional roomGUID) reads well at call sites. It can also refer to ExamplePlan directly. I considered a shared base class for the test classes instead. But these classes are plain xUnit classes, and inheritance just for a factory adds coupling for nothing. An extension method or a separate static helper class would scatter fixture code further from Session, so I'm not doing that either.

The edge cases are about keeping behaviour equivalent. ModelsTests always passes a plan. With the merged signature, its calls bind to plan and leave roomGUID null, so no room is tapped, which matches its old helper exactly. One ModelsTests call passes Session.ExamplePlan explicitly. That still works and needs no change. Another passes PlanWith(...) and ignores the returned session. That is fine, because the factory still returns it. Calls that use the named argument roomGUID: "R2", and the positional (plan.ToString(), "R2") form in the skirting and crown test, both map onto the same parameters. The order stays the same: send plan, tap room, go to 3D, run frames. Room selection must happen before Go3DSetDefault, because the old helpers do it in that order and some tests depend on the chosen room carrying into 3D.

What else changes: I delete the three private helpers and rewrite every call site to Session.In3D. Go3DTests still has helpers of its own, such as Wall3D and OrbitDistance. ModelsTests still has helpers too, such as Model and PlanWith. Those are unrelated and stay. I also write a short doc comment on the new method explaining that the room is chosen the way a tap on its floor chooses it, so readers know what roomGUID does without opening DrawRoomScript.

No new test is needed, since this is pure refactoring of fixtures. The existing suites across the three classes are the check. Every one of them should pass unchanged. In particular, the Go3DTests orbit-distance assertions and the Edit3DTests strip positions for room R2 depend on the exact setup sequence, so they would expose any drift in the merged helper.